The test helper that temporarily reroutes the app's web requests only takes an endpoint and always puts "http://" in front of it. So the notifications test, which has a server URL, sets and restores the default proxy by hand. Tests that reroute traffic should all be able to share the helper.

Right now Through takes an EndPoint, builds a WebProxy from "http://" plus that endpoint, runs the steps, and restores the previous WebRequest.DefaultWebProxy in a finally block. Refused returns the listener's LocalEndpoint as an EndPoint. The notifications test starts a WeatherServer and only has server.Urls.First(), which is already a full URL. Because of that it cannot call Through. It saves the proxy, replaces it and restores it itself, which duplicates the helper.

I am changing Through to take a proxy address string and pass it straight to WebProxy. Refused will return "http://" plus the endpoint. The notifications test then wraps its device steps in Through and keeps only the file deletion in its own finally. It can also drop its System.Net using, probably. The station test that uses a silent listener prefixes "http://" itself. I prefer the string over an overload because then there is a single place where the proxy is swapped. Tests should confirm the proxy is still restored after a failing step, and that the refused and silent cases behave as they did before.